The static field in JotunnPatches that holds the gold asset bundle is called Mushbundle. It is loaded from "Dalraro-Rp-StandaloneAsset/Assets/gold", and the gold items such as TankardGold and BandGold are built from it. Anyone reading or extending the class expects it to hold mushroom assets, which wastes time and invites mistakes when new gold items are added. Please give the field a name that matches the bundle it holds and update every place that uses it. Nothing about loading, the all-bundles gate, or the recipes should behave differently.

Today AddVariants assigns the result of AssetUtils.LoadAssetBundle for the gold path to a public static field named Mushbundle. That field takes part in the all-or-nothing check that requires all eight bundles to load before any handler is registered. It is also passed by ref to Addvrpitem for TankardGold and BandGold. The name is simply wrong for what the field holds. I can't tell why it is called that; it is unclear. What matters is that it is misleading next to the comment saying the helper loads the prefab from the gold bundle.

I'm doing a plain rename to Goldbundle, which follows the existing style of Bonefirebundle, Vrpbundle and the others. That means changing the declaration, the assignment in AddVariants, the operand in the gate condition, and each ref argument to Addvrpitem. I'm not adding a second field or an alias, because two names for one bundle would make things worse. I'm also not touching the bundle path or the gate logic, since the point is that behaviour stays identical. The field is public and static, so code elsewhere could refer to JotunnPatches.Mushbundle. I'll search the whole project for that identifier, including any other gold recipes later in the file beyond the two I know about. A leftover reference would fail to compile, so the compiler will confirm I caught them all.

There isn't much logic to test. The useful check is that the build succeeds with no remaining Mushbundle references. After that, a load of the mod should still log "We Loaded the assets trying to load em" and register TankardGold and BandGold. If the gold bundle file is missing, the gate should still skip registration exactly as before.